In the HTML table export of grouped data, the group caption row inserts the group key as raw text. A key containing characters such as <, > or & breaks the generated markup or renders wrongly. The caption should always show the key literally, like ordinary cell text.

In the loop over dictData, each group gets a caption row. The row is built by formatting TableGroupRowFormat with the column count and a caption. That caption comes from Resource.WPFDashboard.ListView_GroupTextFormat, filled with pair.Key and pair.Value.Count. Nothing escapes pair.Key, so any markup characters in a grouping value go straight into the HTML. The file already has MakeHtmlSafeText, which is probably what the data cells go through, though I should confirm that. Using the same helper keeps captions and cells consistent.

I escape only the key, not the whole formatted caption. The resource format string is authored text and may carry its own wording or markup, and escaping it would change how it renders. The count is an int, so it needs no escaping. The column span argument stays as it is. Dictionary keys cannot be null, but I should check what MakeHtmlSafeText does with an empty string. A test should group by a value like "<b>A&B</b>" and assert that the caption contains the escaped entities, that the count still appears, and that the colspan still equals the column count.